The chart legend placement enumeration in the core library is now called TChartLegendPos, and the legend's Placement property uses that type. The chart renderers still refer to it by its old name, TChartLegendPlacement, so the rendering code no longer matches the core types. The renderers need to use the new name everywhere they read, compare, return or pass a legend placement. Legend layout must not change: docked, corner, side and floating legends should keep the same size and position. Code that uses the public chart API should only need the new enum name.

This file's legend helper reads the placement in a few places. ParseOn returns NotDocked when there is no legend or when its placement is NotDocked, and otherwise returns the legend's Placement. CalcLegendRect switches on a placement. Bottom and Top go to GetHorLegendSize, with the flag set to true for Top. Corner, Right, Left and the NotDocked/default branch go to GetFixedLegendSize, passing chartLegend.Placement rather than the switch argument. GetFixedLegendSize then switches again on Corner, Right and Left to build the rectangle. There is one more caller in the manual-position path. When either layout mode is not Auto and IsAutoLayout() is false, it forces CalcLegendRect with NotDocked. Every one of these uses names the enum type explicitly, so every one needs the new name.

The cause is simple. The type has a new name in the core library, and every reference here still uses the old one. Once the core type changes, this code no longer compiles, because the return types, parameter types and case labels all name a type that is gone.

I could put a using alias at the top of each renderer that maps the old name to FlexCel.Core.TChartLegendPos, which would leave the bodies untouched. But that keeps the retired name alive in the renderers, and anyone reading the code would see two names for one concept. Several renderer files share this same legend logic with different local names. One of them already writes the type fully qualified as FlexCel.Core.TChartLegendPlacement, so a plain, complete rename that keeps them consistent is cleaner. I'll replace the type name only, with no change in behaviour. The member names Bottom, Corner, Top, Right, Left and NotDocked stay as they are, and so does the Placement property name.

The main edge case is whether the renamed enum keeps the same members and underlying values. The NotDocked/default branch and the NotDocked checks in ParseOn depend on NotDocked still existing with the same meaning. If the numeric values were reordered, anything that stores or reads the placement as a number would behave differently. That is a concern for the core change, and I still need to check it there. I also need to check that the manual-position override still forces NotDocked. And GetFixedLegendSize should still only handle Corner, Right and Left, leaving the result untouched for any other value, exactly as now.

Beyond this file, the same rename is needed in each of the other renderer variants. That covers their AddRole, SetLineInfo and GetPixel equivalents, their CalcLegendRect and side-rectangle helpers, and any remaining NotDocked override calls. After that, a search across the project for TChartLegendPlacement should find nothing, including any documentation comments or samples. Public API notes probably need updating too, since callers setting a legend's Placement will now type the new name.

Tests should confirm the layout is unchanged. For each placement they should check the legend rectangle, including the tall-corner case where a legend taller than a third of the area moves down by an extra margin. They should check that a chart with no legend reports NotDocked. They should also check that a legend with a manual X or Y position and no auto layout still takes the floating path. Beyond that, compiling every renderer against the updated core confirms that no reference was missed.